The map-meet test writes raw numbers where it should use named values. It uses 1072 for the server's meet message and 501 for the player ghost type, and it uses 501 again when checking the rival's object type. Readers have to know these codes by heart, and the test can silently drift if the protocol's numbering changes. The test should refer to the named protocol values instead.

The map-meet test builds a meet message by hand. It writes the message id as 1072, then the ghost id and the type 501, and then asserts that the spawned rival's mObjectType equals 501. Nothing in the test ties those numbers to what InterClient and GameMsgReceive actually dispatch on, so they only make sense to someone who already knows the protocol. The sibling tests are getting the same cleanup: 1071, 11, 222, 219 and the local sound ids become InterProtocol and LocalMsgType names. So this file should follow suit and use InterMsg.InterProtocol.cNotifyMapMeet and InterMsg.InterGhost.GHOST_TYPE_PLAYER.

I'll fully qualify the names here rather than add a using, which matches the other single-reference test files. Still to check: that cNotifyMapMeet really is 1072 and GHOST_TYPE_PLAYER really is 501, and that both are ints. Otherwise the writeInt call and the Assert.Equal against mObjectType could change type or meaning. The test's behaviour otherwise stays identical, with the same payload layout and the same assertions on name, position and renderer.